Toner 140 is the only entry in the M limit table whose lower bound is above zero. In M it is allowed only 0.22 to 0.25, while in K it is allowed 0.0 to 0.25. Any amount of 140 in M below 0.22 is therefore treated as out of range. The M range for 140 should match its K range and every other M entry: 0.0 to 0.25.

The `_M` table holds one `Limit` per toner code, and each carries a lower bound, an upper bound and `RuleFlags.None`. Every visible neighbour of "140" uses 0.0 to 0.25. Entry "140" alone has a lower bound of 0.22, and its comment admits it is the only one above zero. Its K range is 0.0 to 0.25, so the same toner gets a different lower limit in M for no stated reason. The fix is to set the lower bound to 0.0. The upper bound of 0.25 and the flags stay as they are, and the comment is rewritten so it no longer describes an exception.

I am not adding a special-case flag or restructuring the table. The other entries show that a plain 0.0 lower bound is the norm, so making 140 uniform is the smallest correct fix. Whatever checks these limits probably treats the lower bound inclusively, but that code still needs a look. A test should pin down that 140 in M accepts 0.0 and values like 0.1 that were rejected before. It should also confirm that 0.25 is still accepted and that a value above 0.25 is still rejected.